Nothing checks what the service does when the GUI reports a low battery while utility power is still present. In that case the service should count down, shut the UPS down using the UPS's own configured shutdown option, and stop the countdown and cancel that shutdown once the condition clears. This should hold with both one and two configured units.

The existing tests, such as TheUpsIsShutDownWhenTheGuiClosesItsFormAndRestoredWhenUtilityComesBack, cover shutdown driven by the GUI closing its form after utility loss. They do not cover the battery-low branch with utility on. There, the shutdown delay comes from the UPS entry's option 56 rather than a global setting, and a later recovery has to stop a countdown that is already running. I want this path pinned end to end against a simulated UPS line. I prefer that to a unit test of the countdown logic because what matters is what goes out on the wire. I run it as a theory with Units "1" and "2". For the second case the TestSoft commands carry a ",1" suffix, which probably addresses the first unit explicitly, so both the single-unit and multi-unit message forms are exercised.

The test starts the UPS under load 100 and waits for "M1,Machine connect". It then sends "TestSoft T05" and expects "ShutdownBatL:5", which matches the 5 in option 6. After the form closes it expects "UPSShutdown:.1,1", showing that the .1 delay from option 56 is applied to unit 1. Sending "TestSoft CT" must produce "ShutdownBatL Stop". Finally the line must hear "unit 1 C", probably the cancel command, so recovery actually reaches the UPS and does not just silence the GUI.